Requests to the card service fail against servers that no longer accept plain TLS 1.0, because the client forces that protocol. Connections should negotiate TLS 1.2. Also, when the service reports an error, callers get a generic exception and lose the service's error code and description.

Both request paths in this class set ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls just before issuing the HttpWebRequest. That pins the handshake to TLS 1.0, so a server that accepts only newer versions rejects the connection. I set it to Tls12 in both places, and the similar assignment in the other client that still allows Ssl3 | Tls gets the same value. I'm not OR-ing in older versions, because leaving TLS 1.0 as an option is exactly what we're moving away from. This setting is process-wide, so any other code that assigns it still needs a look.

The response handler builds an SCardException from error.Error and error.ErrorDescription, then catches it right away and rethrows new Exception(se.Message). That discards the exception type and the error code. I'll rethrow it unchanged with a bare throw, so callers can catch SCardException. The catch order stays as it is, so the general catch (Exception) after it still handles everything else. A test should check that a service error reaches the caller as an SCardException carrying the original code and description.